The Workbook physical model no longer builds cleanly. The generated nested types (the worksheet, table, pages, subtotals, table-calculation and column local types) are marked with a schema-provider attribute by its short name only. That name probably resolves ambiguously, or to the wrong attribute, because more than one imported namespace offers a type with that name. The partial declarations of Workbook and DataSourceLocalType also still disagree about which root-element interface they implement. The project should compile again, with every generated type bound to the LINQ-to-XSD schema provider and every partial agreeing on the renamed root interface.

Right now the Workbook class and its nested local types carry `[XmlSchemaProviderAttribute("GeneratedSchemaSet")]` with no qualifier. These include WorksheetsLocalType, WorksheetLocalType, TableLocalType, TableCalcDensificationLocalType, PagesLocalType, SubtotalsLocalType, TableCalculationsLocalType, PartitionableMeasuresLocalType and the several ColumnLocalType classes. The sibling attributes, SchemaTypeAttribute and XmlRootAttribute, stay as they are. The class header in this file already names ISeldavexFileRootElement. The other partial pieces of Workbook, and DataSourceLocalType under WorkbookDataSources, still name ITableauFileRootElement. Partial declarations can add interfaces, but only ones that exist, so the old name is probably what breaks them now that the interface has been renamed.

The short attribute name is the first problem. The framework has its own XmlSchemaProviderAttribute in System.Xml.Serialization, and the file also relies on the Xml.Schema.Linq namespace. Depending on which usings are in scope, the compiler either reports an ambiguous reference or silently binds to the serialization attribute. The serialization attribute expects a static method name with a specific signature, which is not what the LINQ-to-XSD runtime looks for. I want the binding to be explicit and independent of using directives.

I could fix this by adding a using alias at the top of the file, the way XTypedElement and XTypedServices are aliased elsewhere. However, an alias depends on the file's header, and this file is regenerated. A using placed for this purpose tends to disappear or collide with other usings the next time it is regenerated. So I am writing each attribute as `global::Xml.Schema.Linq.XmlSchemaProviderAttribute`, which matches how the other partials already spell out `global::Xml.Schema.Linq.XTypedElement` and IXMetaData. The `global::` prefix also protects against the Seldavex.PowerTools.Workbook.Physical namespace containing something named Xml. I leave SchemaTypeAttribute and XmlRootAttribute alone, because their ambiguity has not been established and I would rather not widen the change.

Some classes need care. Several nested types share the name ColumnLocalType under different parents: PagesLocalType, SubtotalsLocalType and PartitionableMeasuresLocalType. Each one must be updated on its own, because missing one would leave a single ambiguous site and the build would still fail. The attribute argument "GeneratedSchemaSet" stays the same everywhere. Only the type binding changes.

Alongside this, every other partial of Workbook and DataSourceLocalType has to switch from ITableauFileRootElement to ISeldavexFileRootElement. One partial also references IStyleLocalTypeContainer through Seldavex.PowerTools.Workbook rather than the Physical namespace where it now lives, and that reference needs correcting. Another file has a `using XTypedList=global::Xml.Schema.Linq.XTypedList` alias that is probably unused or conflicting, and it can go. I still need to check whether any non-generated code names ITableauFileRootElement.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm through reflection that Workbook and a deeply nested type, such as a ColumnLocalType, carry Xml.Schema.Linq.XmlSchemaProviderAttribute and not the System.Xml.Serialization one. It should also confirm that Workbook and DataSourceLocalType are assignable to ISeldavexFileRootElement. A round-trip load and save of a small workbook would guard against the attribute change altering any runtime schema lookup.